The purchase-document generation in Compras (grouping supplier lines and creating the destination header from a source document) reaches the database through unqualified helper calls whose owner is only implied. The data-access helpers are being made explicit across the invoicing and financial code, so these implicit calls can no longer be counted on to resolve. Compras should keep working exactly as before: the same queries against the origin access mode, the same new header id and the same insert. It should make clear which data-access object does the work, so purchases keep generating documents.

Today Compras calls EjecutarSelect, CalcularIdMaximo and EjecutarSQL with no qualifier. Each call passes NEGGeneral.General.tipoAcceso.Origen. One call reads the grouping values per supplier from ProAnexo. Another reads the supplier lines with the ordering clause appended. Another reads idProveedor from the source header. Then the next id of the destination table is computed into idCabeceraNuevo, and the header INSERT ... SELECT is run. The names resolve implicitly, probably through an inherited base or an imported module. Other code is moving toward holding its data-access object explicitly, as the new GestionFacturas base does with a private NEGFichas.General instance. So I can't leave Compras relying on that implicit lookup.

The smallest fix that keeps behaviour identical is to route each of these calls through NegFichas. I take this to be the data-access member Compras already has. It still needs a look to confirm how NegFichas is declared and that it exposes all three methods with the same signatures. I considered making Compras inherit a new base, as the billing classes will. That would change its type hierarchy for no gain here. A private instance of its own would duplicate state the class probably already holds. Qualifying the call sites touches nothing else.

The access mode must stay Origen on every call. This matters most for the pair around idCabeceraNuevo. As the comments say, that id is shared state. The INSERT and every later Actualizar update target the row created from it. CalcularIdMaximo and the insert must therefore go through the same object and connection mode. Otherwise the computed id and the inserted row could disagree. I also need to search the rest of the file for any remaining unqualified data-access calls, so none is left resolving the old way. Other callers of the changed Financiero signature are not my concern here. CalcularLineaFinanciero now defaults its entidad argument, so existing purchase callers that pass it are unaffected.

A test should generate documents from a known supplier budget. It should check that the grouping query still returns one row per supplier and grouping value, and that a supplier without a grouping value still gets only the message and no documents. It should also confirm that the new header gets the expected next id, and that the later updates land on that same row.